In CreatLoadCurveGrid, the local that holds the number of entries in the incoming array is called `inde`. The name is unclear and reads like a truncated "index", which is confusing next to the Index column and the loop counter. It should be renamed to say what it holds, with no change in behaviour.

CreatLoadCurveGrid clears the grid and adds the Index column. It returns early when the first array element is empty. Otherwise it adds one column per element and freezes Columns1 when there was at least one element. The local `inde` stores `arrary.Length` and is used in two places: as the loop bound and in the `> 0` guard before freezing. The name hints at an index, but the value is a length. That is easy to misread in a method that also deals with an "Index" column and a loop variable `ii`. Renaming it to `count` describes the value directly.

The change is a pure rename inside one method, so the loop bound `ii < count`, the freeze guard and the early return on an empty first element all keep their meaning. Nothing outside the method refers to the local. Existing behaviour, including how an empty reply yields only the Index column, should stay as it is.